In the XAdES CRL reference builder, the issuer name is copied into a throwaway local variable, `result`, and then assigned to `CRLIdentifier.Issuer`. The temporary adds noise without purpose. The assignment should be direct, so the code reads cleanly and the CRL identifier output stays exactly the same.

Right now the code builds an X500DistinguishedName from `x509Crl.IssuerDN`, stores its `Name` in a local `result`, and then sets `CRLIdentifier.Issuer` from that local. Nothing else reads `result`, so the extra step exists only for the assignment. I want to assign `distinguishedName.Name` straight to `CRLIdentifier.Issuer`. The value, the order of evaluation, and the later handling of IssueTime and the CRL number all stay the same. I am keeping the `distinguishedName` local because building the object inline would make the line harder to read and gains nothing.

There is no edge case in behaviour. A null or odd issuer DN behaves as it did before, because the same property is read. The same kind of single-use temporaries seem to appear elsewhere, such as a reference list in signature verification and a byte array in profile rebuilding, and I am inlining those too for consistency. A test only needs to confirm that the serialized CRL identifier's Issuer still equals the distinguished name of the CRL issuer.